Several methods in the game state class are hard to read because their local variables have cryptic or misleading names: trade-deck expansion setup, drawing from the top of the deck, attack-target checks, faction counts, ally triggering and auto-resolving targeted effects. One flag's name is misspelled and suggests the opposite of what it means, and a comment has a typo. I want these names to say what the values actually hold, so the code is easier to maintain and review. Game behaviour must not change at all: same decks, same draws, same attack rules, same automatic target choices.

This is a readability pass over locals inside the game state class. I am not changing any logic. When a level is loaded, the campaign setting attribute sits in `sett`. The trade-deck expansion flags collect into `sexps`. Both draw paths take the last element of `pl.deck` through `insz`, which is a holdover name for an index that is really the top of the deck. The attack methods receive an out flag called `exisitingCardAttacked`. `GetPlayedFactionCountThisTurn` reads into `fdummy`, the ally loop iterates with `vv`, and `AutoResolveTargetedEffect` uses `abc`, `i` and `list1`. None of these names tells a reader what the value is.

The misleading one matters most. In `AttackCard`, the guard rejects a null target when the flag is false, and the comment above it says a null target means attacking the player directly. So the flag means "the player can be attacked", not "an existing card was attacked". `IsPlayerAttackable` returns this same flag. Calling it `playerAttackable` matches how the two callers that read it use it. I also fix the spelling along the way. I should check the out parameter's name inside `AttackCardLogic.GetAttackables` too. It is probably named along the same lines. Out arguments bind by position, so a different name there does not force any change here, but it would be worth aligning in a later pass.

The other renames follow what each value holds. `setting` is the raw attribute string passed to `CreateFromString<CampaignSetter>`. `expansions` is the `SelectedExpansions` instance handed to `CreateTradeDeck`. `top` is `pl.deck.Count - 1`, which fits the existing comment that the end of the deck list is the top. `count` is the dictionary lookup result. `holder` is each ally trigger, whose `allies` array and `TriggerAlly` call are used. In the auto-resolve lambda, `targeted` is the `TargetedCardAbility` cast, `count` is `Math.Min(sel.ValidTargets.Count, sel.MinCount)`, and `targets` is the ordered, truncated sequence of `CardAbilityInput`. I also correct "Notif" to "Notify" in the mission notification comment.

I am keeping this to local renames only and leaving control flow alone. The code does invite bigger cleanups. The expansion block repeats the `tradeDeck != null` test on every line, and the two draw paths duplicate the take-from-top logic. Collapsing those would mean behaviour-adjacent restructuring, and it is better done and reviewed on its own. A pure rename is easy to verify by reading.

Scoping needs care. The two draw sites are in separate methods, so reusing `top` in each is fine. Inside the auto-resolve lambda, I have to confirm that `count`, `targets` and `targeted` do not collide with anything in the enclosing method. C# rejects a lambda local that shadows an outer local of the same name. `sel` and `input` stay as they are. The new `count` in `GetPlayedFactionCountThisTurn` is local to that method. No public signatures change, so no other files need edits.

Since behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin, a few checks would pin the touched paths. A draw should move the last deck element into the hand with location Hand. `AttackCard(null)` should throw "Invalid attack target" when the player cannot be attacked. `AutoResolveTargetedEffect` should pick the lowest card ids, up to the minimum count, as the comment's example describes with 4 and 7 from {9, 4, 7}. Trade-deck creation should still honour each expansion attribute.